When a sequence contains an import-result-data step after a measurement, running the sequence does not actually import the step's file into the chosen result. The step's file name and notes are meant to be passed to the program's import against the result that the step's ResultGuid names. If the step names no result, the run should end with an error rather than silently skip. Users rely on sequences that load reference data, such as a golden-unit CSV, automatically.

Right now the sequencer's per-step execution handles some steps itself, for example a step that throws SequenceEndedException with SequenceFailedByUser, and then fires PostExecutingSequenceStep. Steps whose job is handed to the program, such as importing result data or limits, exporting a result, or running a shell program, probably never get their work invoked along that path. So an ImportResultDataStepKind sitting in a context's SequenceSteps does nothing when the sequence runs. I plan to add a single dispatch just before the post-step event that switches on the step type and calls Import, ImportLimits, Export or Execute. I prefer that to scattering the same kind of type checks through the loop. The Import call goes through the static ImportData delegate, so a test can swap it out.

A test should pin down that one run passes exactly "reference.csv", "golden unit" and the very result object found by the GUID to the delegate. With ResultGuid cleared, a second run must make no import call and must end with SequenceAbortedByError, observed through SequenceStopping. That aborted status presumably depends on how Import reacts to an unresolvable GUID, so I still need to check that part. I'll run on an AP2722 demo device, restore the delegate and shut down OmManager in a finally block.